The code identifies the day and night levels with bare numbers, 0 and 1, scattered across profile loading, level selection, materials, badges and day/night visuals. This is easy to get wrong and hard to read. Each check should say plainly which level it means, with gameplay staying the same.

Right now Profile's merge writes the best day distance into GetLevelInfo(0) and the best night distance into GetLevelInfo(1). LevelManager, GameManager, Monkey, Vehicule and the DayNight changers all compare m_CurrentLevel against 0 or 1 literally, LevelSelectorWindow assigns it 0 or 1, and ProfileManager passes 0 and 1 to GetLevelInfo. Several places need comments like "level1 night!" just to explain what the number means. I'm replacing each literal with a named enum value, LevelID.Day and LevelID.Night, cast to int. That way m_CurrentLevel and GetLevelInfo keep their int signatures and saved data isn't touched. Changing m_CurrentLevel's type would ripple further, so I'm not doing that here.

The enum values have to be exactly 0 and 1 so behaviour doesn't change. Some branches test == Day and treat everything else as night; others test == Night and treat everything else as day. I'm keeping each branch's polarity as it is. A test should check that merging profiles still puts the day and night best distances into level infos 0 and 1.